The Bf109 flight clock does not respond properly to the simulator. When the simulator is paused, the clock's stopwatch keeps counting, because the form never picks up a fresh pause state. Buttons that arrive with a press or release suffix, such as "AddHour|Pressed", are ignored, so holding or letting go of a knob does nothing. The clock should freeze while the sim is paused and act on every one of its buttons whatever suffix they carry. This behaviour should also be covered by tests that drive the form the way the simulator does.

In the refresh tick the form reads EnviroData and AcfSystemsData and then sets simPaused1 from MiscData.data.SimPaused. Nothing in that block reads MiscData, so simPaused1 probably reflects whatever MiscData held the last time something else loaded it, possibly only its defaults. That is why the stopwatch keeps going when the sim pauses. The fix is to call MiscData.read() next to the other two reads, before the flag is taken. That keeps the pattern of refreshing each map every tick.

For buttons, getButtonPress fills ButtonData.data.ButtonPressed, and the code checks whether btns contains it. The simulator now sends held buttons as a name followed by "|Pressed" or "|Released", so the exact match fails and those presses are never handled or removed. I could list every suffixed variant in btns, but that doubles the list and couples it to the wire format. Instead I'll match only the part before the first '|'. The full string still goes to adjustTimeValues, which probably already separates press from release to set buttonHeld, and I need to check that. Bare names like Clk_Sync contain no '|', so Split leaves them unchanged.

The existing tests only check that the form builds and loads its settings. I want tests that go through the same maps the real interface writes. The simplest way is to call SimInterface.Program.Main with "key=value" arguments. start() first writes a neutral state (hours, minutes, dark and paused at zero, and no button) so each test begins clean. Because the form works on WinForms timers, the tests need a helper that pumps Application.DoEvents with short sleeps until a condition holds or a deadline passes. Pulling in System.Threading makes Timer ambiguous, so the existing assertion needs System.Windows.Forms.Timer written out. I also need the MemoryMap and PerpetuumSoft drawing namespaces, for ButtonData and Group.

The tests should cover four things. First, the hours and minutes written by the sim reach sldrUTCHours and sldrUTCMinutes, including a fractional minute. Second, darkness with night mode enabled shows nightLighting and hides WWIILighting. Turning enableNightMode off hides the night group. With "WWII" lighting, the WWII group shows while it is dark and goes away once dark is cleared.

Third, the buttons. Clk_Sync should step fineADJMode from 0 to 1, then to 2, then back to 0. The return to 0 zeroes the stopwatch's minute and hour hands. The button map file should be all zero bytes once a press is consumed. AddHour|Pressed should move sldrSecondHand into the range the test expects, strictly between 300 and 350. Releasing the button clears buttonHeld, after which the ring stays put for a while. SubHour|Pressed should move it more than 2 beyond where it stopped, and releasing it clears buttonHeld again.

Fourth, the pause. Once Clk_Sync starts the stopwatch and sldrLMinutes reaches 1, writing paused=1 must set simPaused1. After that the minute hand must not move over a further wait. That is the case the missing MiscData read breaks. These tests share the real memory maps and the same ini temp folder per test, so they rely on start() resetting state. Running them in parallel could let one test's button leak into another, which I should keep in mind.